Call sites in the rendering setup code cannot be read. Handler registration goes through overloads that are all named `A`. The viewport's base size is fetched with `A()`. Orientation cases have opaque labels like `azZ` and `BAa`. One clear-colour setter carries an `Rgb` suffix that its sibling overload does not have. Registering content-load and unload handlers, reading the base viewport size and switching on screen orientation should all read plainly, with the same behaviour as today.

The renderer's initialisation resets blend mode, lighting and rasterizer state. It then registers `OnContentLoaded` and `OnUnload` through `game.A(...)`, which is resolved only by the delegate type. The viewport-ratio code reads `game.ViewportManager.A().W` and `.H`. The orientation switch maps four enum members with unclear names. The first goes to `ResetWorldTransform`, and the others go to z-rotations of π, 3π/2 and π/2. I can't tell what any of these refer to without tracing the definitions. The float overload `SetClearColourRgb` also stands apart from the other clear-colour setter, which is plain `SetClearColour`.

I'll rename rather than wrap. AppGame gets explicit `AddContentLoadHandler`/`AddUnloadHandler` methods, plus the matching Add/Remove pairs for resize and draw, all backed by the existing events. The renderer calls those. The Core backdrop class already registers all four handlers, and its removal path uses the lowercase `a`, so it moves to the same names. The viewport accessor becomes `BaseSize()`. That separates it from `CurrentSize()`, which the HUD layout uses. The orientation members become Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight. The rotation each one maps to stays exactly as it is. Renaming `SetClearColourRgb` to `SetClearColour` makes it an overload of the Color-taking version. I need to check that no caller becomes ambiguous and that every existing caller is updated.

Every other user of these members has to be found and updated in the same pass, including the HUD switch that lists all four orientations. A test should check that a registered content-load handler fires and stops firing after removal. It should also check that each named orientation still produces the same world rotation.